When the launcher runs under Mono it misbehaves in two ways. If the startup check fails and the form closes, startup code still runs against the closed form. Starting a companion executable also fails on Linux because the path is built with a backslash. The launcher should exit cleanly and start executables on both platforms.

In the Load handler, a failed result from `OXYCFG_checkRegistrazione_InternetSydaRel()` calls `Close()` but does not leave the method. The rest of Load still runs, including the `KERN_I.MSG` file check. Mono also raises Shown after a close from Load, so `FormMain_Shown` goes on to show the licence-dependent dialogs on a form that is being torn down. I'll return right after `Close()`, and make Shown return early when `IsDisposed` is true. A dedicated "closing" field would also work, but `IsDisposed` probably covers it without extra state. It is worth confirming on Mono that the form really is disposed by the time Shown fires.

The process start builds `@".\" + exeName`. On Unix the backslash is an ordinary filename character, so the file is never found. `Path.Combine(".", exeName)` uses the platform separator and keeps the path relative to the working directory, as the existing comment requires. One difference: if `exeName` is rooted, Combine returns it unchanged instead of prefixing it. Tests should check that a failed check never reaches the Shown logic, and that the resolved executable path works on both Windows and Linux.